The HTTP helper lets callers down in several ways. A POST or GET sent with a token goes out labelled as JSON, even when the body is a form or a multipart upload, so the server misreads it. A reply without a "code" field makes the form POST crash. When a request fails, the caller's callback never runs, so callers wait forever. Failed asset-bundle downloads and network errors on downloads are also handled badly.

Callers should always get an answer, with null on failure. Requests should carry the right content type, and resources should be released.

The form, file and GET coroutines all do the same thing when a token is present. They add the token header, then also force Content-Type to "application/json;charset=utf-8". For a form POST this replaces the urlencoded type, and for the file POST it replaces the multipart type with its boundary. That is why the form and file requests in the tests only passed with an empty token. I am removing that extra header from those coroutines so each request keeps the content type its upload handler sets. The JSON string POST still has to send "application/json;charset=utf-8", so I need to check that it sets the type itself and does not depend on the token branch.

The JsonData wrapper around Post reads data["code"] straight away. It fails when the body has no "code" key, and it fails again when data is null. I am changing it to check for null and for the key before reading, which leaves code as null in those cases. Callers can then act on the reply even without a status code. The test for a reply with only a "name" field expects the callback to receive it. I still need to read what the wrapper does when code is null, to be sure it passes data on.

On the error branches, every coroutine except the sprite load currently only logs, whether the cause is isNetworkError, isHttpError or a non-null error. The callback never runs, so a caller has no way to know the request ended. I am making each error branch of the Post and Get coroutines call the callback with null, including the Lua GET and the string POST that take a string. The other choice, a separate error callback, would change every call site, and the null convention already fits the new guard in the wrapper. Every caller of these methods now has to accept null, so call sites that index into the result probably need a look.

Some requests are created with new rather than inside a using block: the Lua GET, the string POST, the sprite load and the asset-bundle load. None of them is disposed. I am adding a Dispose after the result is handled. In the sprite-load failure path, I dispose before calling useSprite(null). The success path there still needs a look.

The download that checks the result only tests isHttpError, so a network failure falls through into the success branch. It should test isNetworkError as well. The asset-bundle handler is built with a CRC of uint.MaxValue. Unity probably treats that as a real checksum to compare against, so the load fails. Passing 0 skips the CRC check, which is the intent here.

The tests should pin down these points. A form POST with a token still arrives as "application/x-www-form-urlencoded", and a file POST with a token arrives as "multipart/form-data" and contains the field name. A reply with no "code" still reaches the callback. The begin and end download counters rise by one for the extra wrapper call. A 500 reply calls the callback with null while still logging "Error: HTTP/1.1 500". The JSON POST with a token must keep "application/json;charset=utf-8".